Printing and booth tests create scratch folders under the system temp directory and never delete them, so every test run leaves more `galnorel-printing-…` folders behind. Each test's scratch folder should be removed when that test finishes, including when it fails.

Today `Pictures.TempFolder()` builds a path in `Path.GetTempPath()` with a GUID suffix, creates the directory and returns the string. Nothing owns that folder afterwards. The printer tests write saved JPGs into it, and the other tests write PNGs, licence tokens and refresh state there, so the files pile up. A helper that only returns a path cannot clean up after itself. I'd rather not add try/finally blocks to every test. A small disposable type in the shared test support namespace, used with a `using var` declaration, gives each test cleanup at scope exit even when an assert throws.

The tests keep a local `folder` or `root` variable set from `temp.Path`, so the bodies stay as they are. `Pictures.TempFolder` goes away so nobody keeps using the leaky version, and each test file needs the new `using` for `GalnoRel.Tests.Support`. The disposal should delete recursively and tolerate a folder that is already gone. It probably also needs to tolerate files still locked by a mock printer or image code. The booth test's licence service now takes a clock witness built on a path, and that file also lands in the same folder. A quick check worth having is that the path exists while in use and is gone after dispose.